The Mor_Mam record's properties now follow new names: the card number is `Type` and the employee number is `Emp_No`, among others. The validation component for these records still reads the old `CardNumber` and `EmployeeID` properties, so the business layer no longer builds. Update the validation to use the current names. Behaviour must stay exactly as it is:
- the shift-row rules for card number 1,
- the minimum daily work time check for card number 2,
- the extra check for card number 3,
- the allowed-card-number check,
- the shift conflict lookups,
- the employee number in the error detail text.

Today this validation component branches on `requestInformation.CardNumber` in several places. A record with any card number other than `CardNumber1` fails if it carries a `ShiftRowNumber`. A `CardNumber1` record fails if it lacks one. `CardNumber2` compares `Time` against the branch's minimum daily work time. `CardNumber3` runs the two-argument `ValidateMorMam` overload and treats any result other than None as a failure. The two overloads that take a `cardNumbers` collection fail when no entry matches the record's card number. They then pass `requestInformation.EmployeeID` into `GetShiftValue` together with `Time`, `Count` and the day work count. The error detail text appended before the optional exception also concatenates `EmployeeID`.

The cause is outside this file. The Mor_Mam record's members have been renamed, probably to line up with the underlying column names. The card number is now `Type` and the employee number is `Emp_No`. In the sibling components, `Date` and `ToDate` become `S_DateStandardDatePersian` and `E_DateStandardDatePersian`, `MorMamID` becomes `RefNumber`, `IncType` becomes `Inc_Type`, and `User_ID` becomes `UserId`. Every reference here to the old names now fails to compile. This file only touches the card number and the employee number, so those are the two I have to switch.

One option would be to put `CardNumber` and `EmployeeID` back onto the record as pass-through properties so this file stays untouched. I won't do that. It leaves two names for the same value, invites one of them to drift, and could confuse whatever maps the record to storage. Renaming the references keeps one vocabulary across the validation code, and the neighbouring components are moving to the new names in the same way.

Two points need care. First, `Type` is a very generic name. At each comparison I must confirm that it is still compared as an int against the `(int)CardNumberEnumeration` casts, including inside the `All` lambda, and that no conditions get inverted. The `!=` in the shift-row guard and the reversed operand order in the `CardNumber3` check stay as they are. Second, `Emp_No` is assigned to a local `int employeeId`, so its type should still be a plain int. If it became nullable or a string, the assignment would break or change meaning, so I should check its declared type.

In the other components, the employee cache lookups keep their own `EmployeeId` member and compare it to `morMam.Emp_No`. Only the record side moves, and I should not rename cache members by mistake. The same goes for `WorkDataEmployeeWorkInfo.EmployeeId`. Other components that still use the old record names need the same treatment. A solution-wide search for `.CardNumber`, `.EmployeeID`, `.MorMamID` and `.ToDate` on Mor_Mam instances is the quickest way to find any stragglers. Nothing in the validation messages or status codes changes.

Tests should pin down that behaviour is unchanged:
- A `CardNumber1` record with no `ShiftRowNumber` fails, and one with a shift row proceeds.
- A `CardNumber2` record with a shift row fails.
- For `CardNumber2`, with a branch minimum of 420, a `Time` of 400 fails and 420 passes, as the existing comment describes.
- A `CardNumber3` record reaches the extra overload check.
- The `cardNumbers` overloads reject a record whose `Type` is absent from the list, and pass `Emp_No` through to `GetShiftValue`.
- When `throwExceptionOnFailure` is set, the thrown `OperationResultStatusWithDetailException` detail contains the `Emp_No` value.